The site relation page test fails whenever "Main" is not the first entry in the membership or content list. It asserts index 0 for both. Other tests now create additional memberships and repositories, so the order varies. The test should instead check that the main site points at whichever position "Main" actually has.

The relation test loads "/Sites/Home/Relation" and asserts the literal text "\"membership\": 0" and "\"content\": 0". That only holds if "Main" is the first item in each list the page emits. New tests such as the repository copy and membership creation probably add more entries, and list order can then change. When that happens the hard-coded 0 no longer matches.

I'll leave the rendering alone and make the test read the position from the page itself. A small local helper regex-matches the `var <list> = [...]` array, collects its "name" values, and returns the index of "Main". The two assertions then use that computed index. An index of -1 would mean "Main" is missing from the list. A -1 could still pass quietly only if the page happened to contain "-1", so I add an explicit NotEqual(-1) check for the content list. The test needs System.Linq and System.Text.RegularExpressions.